The custom double-click detection on this download control misbehaves. If the second click arrives later than the system double-click time, the state never resets, so every later click is compared against the stale first-click time and no double-click ever fires. Separately, the control throws when a click completes a double-click but nobody has subscribed to DoubleClick. A slow second click should start a fresh pair, and the control should not throw when no handler is attached.

In OnClick, once doubleClicked is set, the code checks whether the time since beginTime is under SystemInformation.DoubleClickTime. If it is, it invokes DoubleClick directly and clears the flag. If it is not, nothing happens: beginTime keeps its old value and doubleClicked stays true. Every later click is then measured against that old time, so the user can never produce a double-click again. The direct call also throws a NullReferenceException whenever the event has no subscribers.

I could clear doubleClicked in the too-slow case and let the else branch start over. But that throws away the late click, so the user would need two more clicks to trigger a double-click. Resetting beginTime to now treats the late click as the first of a new pair, which matches how a user expects clicking to work. Switching to the null-conditional invoke fixes the missing-handler case. A test should check three things. Two clicks inside the window raise the event once. A slow click followed by a quick one raises it. A completed pair with no handler attached does not throw.